When the distributed build session fails to start and we fall back to a local build, the command line still carries the distributed-build properties and the distributed /m value. The local fallback should instead run with the normal local concurrency and without the distributed properties, so it behaves like an ordinary local build.

Right now the code appends " /p:DistributedBuild=true /p:DistributedBuildId=" plus dtbId to args before calling _distribsession.Start(). If Start() fails, it sets _distribsession to null, prints the fallback message and switches _distrib to DistributedBuild.Type.LOCAL. But args keeps the distributed properties, and whatever /m: value was set up for distribution, so the local build runs with the wrong concurrency and still claims to be distributed. The comment even admits the properties stay behind.

The /m: switch probably sits at the end of args just before the properties are appended. If so, cutting args at LastIndexOf(" /m:") drops both the distributed /m and the appended properties in one step, and I then append " /m:" with MaxConcurrentBuilds. That is simpler than tracking the length before appending, though it relies on that ordering. I still need to check that " /m:" is always in args on this path. If it is missing, LastIndexOf returns -1 and Substring throws. I'll update the comment to match. A test should check that the fallback args contain no DistributedBuild properties and end with the local /m value.